In the monitoring folder dialog, asking for help when adding or editing a user opens the help window under a throwaway, invisible form and not under the dialog. The help is then not tied to the dialog: it can drop behind it or outlive it. Help should open owned by the dialog.

Right now the dialog picks a topic by comparing DialogTitle with the resource strings ADD_USER_TITLE and EDIT_USER_TITLE, then calls Help.ShowHelp with a freshly created new Form() as the parent, opening 107845.html or 107874.html from chmPath. That parent is never shown and never disposed, so the help viewer gets an owner whose window is never visible. It is not linked to the modal dialog and probably ends up behind it or orphaned when the dialog closes. Each help request also leaks another Form.

The fix is to pass this, the dialog itself, as the parent control in both branches. The topic choice, the chmPath and the HelpNavigator.Topic argument stay as they are. If neither title matches, nothing is shown, same as today. I'd check that the help opens in front of the dialog and goes away correctly when the dialog closes, for both the add and the edit title.